Several Amazon wrapper checks give wrong answers today. A VM lookup that fails while resolving its region is reported as success. An AMI in the transient state is treated as a failed image, which aborts work that would still finish. A snapshot completion check can report unfinished when it should not. Each of these should report the true outcome, so callers neither go on after a real failure nor give up on an image that is still in progress.

When `GetVMInfoForVM` fails inside the region-resolution path, the method returns true. Callers then treat it as success and go on with an empty `strRegion`. It should return false. In the AMI state poller, `ImageState.Transient` sits in the same terminal branch as Error, Failed, Invalid and Deregistered, so it sets `taskSucceeded = false` and stops polling. Transient is really an intermediate state, like Pending, so I am moving it into the branch that returns false and keeps waiting.

The snapshot completion method ends by returning `snapshotIDList.Count != bdmList.Count`. That reports "not done" whenever the counts happen to match, which looks inverted, or it is the wrong test at that point. Once the code reaches that point it should simply return true. I still need to check what callers expect when a block device mapping has no snapshot.

Tests should pin down three things: a transient AMI keeps polling, a failed VM lookup returns false, and the snapshot method returns true once it reaches the end.